When Common_Data.make_4 fails partway through, its writes to seni_inven_4 and seni_inven_3 should not be left half-applied, and the failure should reach the caller as an error. Otherwise a failed 4th-round build can quietly corrupt inventory results that already exist.

As far as I can tell, make_4 fills seni_inven_4 and stamps user4 on the matching seni_inven_3 rows through separate statements. It probably does not run them as one unit. If a later statement throws, the earlier ones stay committed, and the method may also swallow the exception. Either way, the tables end up out of step with each other. My plan is to open the connection once and run every statement in a single MySqlTransaction. On any failure I roll back and rethrow the MySqlException, and I close the connection in a finally block. The other pages are tightening up connection handling in the same way, so this matches. Catching the error and returning a flag would hide it from callers, so I rethrow instead.

The existing test first makes a successful call. After that, seni_inven_4 holds 4 rows and two seni_inven_3 rows carry user4 'Server'. I then call make_4(3, 2000, "12월5일") in a way that fails. The test has to pin three things: the call throws MySqlException, seni_inven_4 still has 4 rows, and the 'Server' count is still 2. I still need to check the callers of make_4 so they handle the rethrown exception, probably by showing the error page.